The limb-hit debug counter stops at 12 once the first dozen hits are logged, so it no longer reflects how many limb hits were accepted. It should keep counting every accepted hit, while the log still prints only the first dozen hit lines.

Right now the limb-hit branch checks `dbgHit < 12` and only increments `dbgHit` inside that block, next to the `Log` call. Once twelve hits have been logged, the counter freezes at 12. That is fine for capping output, but it means `dbgHit` stops meaning "hits seen" and becomes "hits logged". I want the counter to advance on every hit that gets past the 1.2 s shot window, and to log only while it is below 12. A post-increment inside the condition does both in one expression. The log output is unchanged: the first twelve hits still print and later ones do not. I am leaving the `dbgNoShot` guard alone.

Anything else that reads `dbgHit` will now see larger values, so I still need to check those readers. I am not sure any exist; if one assumes the value tops out at 12, it needs adjusting. Hits rejected by the 1.2 s window return before this line, so they still do not count. If `dbgHit` is an int, it could in theory wrap negative after about two billion hits and restart logging. That is harmless for a debug aid. A test should pin down that exactly twelve "limb hit" lines appear, and that after more than twelve hits within the 1.2 s window the counter equals the number of those hits.